This file has needless String.Format calls that format constant strings with no real substitution. One is the URL passed to WebRequest.Create in GetWanIP. The other assigns "NONE" to NotificationMethod. They add noise and obscure intent. They should be plain literals, and behaviour must not change.

There are two String.Format calls here that do nothing useful. In GetWanIP, the address for WebRequest.Create is a fixed string with no placeholders, and it is wrapped in String.Format anyway. In the branch where no notification is configured, NotificationMethod gets String.Format("{0}", "NONE"), which just gives back "NONE". Both produce exactly the literal, so I replace each with the plain string. The label formatting right after, "알림 : {0}", really does substitute a value, so it keeps String.Format. This is part of a wider cleanup that also removes odd int.Parse(x.ToString()) round-trips and gives vague variable names clearer ones.

One edge case matters. If a literal contained braces, dropping String.Format would change its output. Neither of these does, so the resulting strings are identical. Nothing else needs to change. The only useful check is that NotificationMethod is still "NONE" and the label still reads "알림 : NONE" on that path.